The quest objective checklists in the narrative UI decide checked versus unchecked using the old quest status enum, which the quest system no longer uses. The checkboxes need to read the current status values again, so that running quests show unchecked and all others show checked.

In two places this narrative UI class loops over its items. For each quest it turns on the row, sets the checkbox sprite and fills in the objective text. The sprite is checkImage unless GetStatus() equals IQuestInterface.Statuses.InProgress, in which case it is unCheckImage. The quest status type is moving to a shared eQuestStatus enum, and the nested Statuses enum on the interface probably goes away, so this comparison will stop compiling. The mapping I want to keep is simple: RUNNING is the in-progress state, so it shows unchecked, and every other status shows checked. I swap in eQuestStatus.RUNNING in both loops and leave the rest of the logic alone.

The hero window has the same problem. It currently compares against QuestStatus.QS_None, and it should use eQuestStatus.RUNNING too, so both UIs agree. A test should confirm that a running quest renders unCheckImage, a finished quest renders checkImage, and extra rows stay hidden.